The chat script in the Unity client is hard to read in places because several locals and one parameter have vague or misspelled names. Examples are `str` for the outgoing message text, `pId` for a player id, `hight` for a count of extra text lines, and a `buffer` local that only aliases the posts list. I'd like these cleaned up so the message-sending, mute-disabling and post-layout code reads plainly. This is purely a readability pass, so chat behaviour, analytics and layout must stay exactly as they are.

The send path reads `messageField.text` into `str` and strips `Environment.NewLine` so a post goes out as one line. It then wraps the text in a `JSString` for `ConnectionController.Instance.PostMessage`. `DisableMuteForPlayer(string pId)` walks the children of `scrollContent` and forwards the id to each `PostedPanel.DisableMuteButton`. When a post panel is built, the code takes `GetTextHight() - 1` into a local called `hight` and multiplies it by `plusExtraPostStringSize` to grow the panel height. The comment already says this value is the number of lines past the first. The redraw routine assigns `_chatComponent.Posts` to a `List<Post> buffer` only to iterate it. None of this is wrong, but the names hide the intent, and `hight` actively misleads because the value is a line count, not a height.

I'll rename `str` to `message`, `pId` to `playerId` and `hight` to `extraLines`, and iterate `_chatComponent.Posts` directly. I'm leaving `GetTextHight` alone for now. It belongs to `PostedPanel`, and renaming it means touching that class and any other callers, which needs a separate look.

Renaming the parameter of a public method doesn't change its signature for positional callers. Callers using the named argument `pId:` would break, so I should search the project to be sure. Dropping `buffer` only removes an alias; it never copied the list. If `AddOnePost` could change `Posts` during the loop, both versions would hit that the same way. No behaviour should change, so the existing checks are enough: sending a multi-line message still arrives as one line, muting disables the button on every matching panel, and panel height still grows by one step per extra line.